When an assembly on disk is pushed to its CRM registration, only the assembly record gets updated. Any plugin classes that a new build adds never show up as registered plugin types, so they cannot be used. Settings saved on the existing registration (description, source type, isolation mode, path) should also survive the update and not be overwritten by values read from the file.

Today PublishAssemblyFile reads the built file through MonoHelper.GetCustomizationAssembly, sets the Id and Content, and calls Publish. The object it publishes is built only from the DLL, so whatever the registration already holds for description, sourcetype, isolationmode and path is probably replaced by defaults. Nothing ever touches plugintype records either, so a class that is new in the build stays unregistered. To fix the first problem, I fetch those four attributes of the pluginassembly record by File.CRMId and populate the assembly from them before setting the content.

For the classes, I want a step that runs after Publish, because a brand-new registration only gets its Id at that point. The step queries the plugintypes under the assembly and matches them by typename. A class that is already registered takes that record's Id, which keeps its steps and settings intact. Any other class gets published. Rather than put this inside Publish, I make it a separate PublishClasses method on the assembly, so that both this path and the Update button in frmEditAssembly can call it. One open point is a class that was removed from the build: its plugintype stays where it is, and I leave it that way. A test should add the built assembly through the dialog's Update, then check that every class is registered as a plugintype and that the plugins window lists each one under the assembly.